The commodity import tests write a temporary .xls workbook to the system temp folder for every case, under a fresh GUID-based name, and never remove it. Each test run leaves more stray files behind, and they pile up on developer machines and build agents. Every workbook a test creates should be deleted once that test finishes, whether it passes or fails.

Right now WriteXls is a static helper. It builds an HSSFWorkbook with a "商品" sheet, picks a path in Path.GetTempPath() named "depot-import-" plus a new GUID, writes the file and returns the path. The tests hand that path to the import. Nothing ever deletes it, so every run leaves new files in the temp folder. I could delete the file at the end of each test. That needs a try/finally in every test, and it is easy to miss one, so I'd rather tie cleanup to the test's lifetime.

xUnit builds a new test-class instance per test and calls Dispose afterwards. So I'll make CommodityImportTests implement IDisposable and keep a per-instance list of paths. WriteXls becomes an instance method and records each path before writing, so even a half-written file gets tracked. Dispose deletes every path in the list. File.Delete doesn't throw when the file is missing, so that case is fine. This needs System.Collections.Generic. Any callers using WriteXls statically would need a look, but it's private, so only this class can call it.